CryptoHelper has several opaque, near-duplicate methods (vwb, vwd, vwe, vwg, vvz, vwa, and also CombineKeys and CombineStrings) that callers across the licensing and reporting code pick from with no clear meaning. Readers cannot tell which call encrypts and which decrypts. Callers should go through one clearly named way to encrypt and one to decrypt, with unchanged results.

Right now the licensing wrappers each call a different cryptically named member. Decrypt goes to vwb, Encrypt to vwd, ComputeHash to vwe, Sign to vwg, Encode to vvz and Decode to vwa. Elsewhere, CombineKeys and CombineStrings call CryptoHelper's CombineKeys and CombineStrings, and the request and report builders call vwe directly. I group these by direction. vwb, vwg, vwa and CombineStrings become Decrypt. vwd, vwe, vvz and CombineKeys become Encrypt. Each wrapper then calls one of those two. I keep the wrapper names and the existing string casts as they are, so no caller has to change. Renaming the wrappers or removing them would touch far more call sites.

The risk is a pair that only looks alike. Before folding each old member in, I still need to confirm it gives exactly the same output as its replacement, including for null or empty input. The web reporting form body and the request array rely on vwe, so they have to switch too. Any remaining reference to the old names needs a project-wide search. A test should pin down, for fixed data and key, that each wrapper's output is unchanged, and that decrypting an encrypted value gives back the original.